The manpower report queries in this DAL class don't work reliably on connections whose parameter prefix isn't "@". The SQL text hard-codes "@" placeholders, but the parameter dictionaries are keyed with dbconn.ParamSyntax, so the names can disagree. When a query fails, the failure is also hidden. FillTable records the problem in dbconn.ErrMsg, and the methods still return an empty or partial table, so the report looks fine but shows nothing. These queries should bind parameters correctly whatever the connection's syntax, and any database error should surface as an exception instead of a blank report.

In the report builder near the "order by " + reportUtil.OrderBy branch, and in GetManPowerSubCount and the method just before it, the SQL is put together by string concatenation. The placeholders in the text are written with a literal "@". The parameter dictionary is built with keys such as dbconn.ParamSyntax+"Period", "Year", "GroupBy1" and "GroupBy2". If ParamSyntax is anything other than "@", the names in the command text don't match the keys, and the call fails at binding or execution. In the two count methods, FillTable's result goes into ok, which is never checked, and dbconn.ErrMsg is never read. So the failure is swallowed and tmpObj comes back as it is.

I'll rewrite the text just before the dictionary is built with sql = sql.Replace("@", dbconn.ParamSyntax). The other DAL classes are getting the same treatment, so the approach stays consistent. Switching every placeholder to ParamSyntax concatenation would be more invasive and easy to get wrong. One risk is a literal "@" that isn't a parameter, such as an email pattern or a T-SQL variable. In these queries the "@" seems to appear only as a parameter marker, but I'll scan each string to make sure. Any value concatenated straight into the SQL, like OrderBy, is in there before the Replace, so an "@" in it would be rewritten too. That probably doesn't happen with column names, but it needs a look.

After each FillTable in the two count methods, I'll throw new Exception(dbconn.ErrMsg.Trim()) when ErrMsg isn't empty. This matches the pattern used elsewhere, and callers already handle exceptions from these DAL methods. A test should run the queries with a non-"@" ParamSyntax and check that the rows are correct. It should also force a bad query and check that an exception carries the ErrMsg text, rather than an empty table coming back.